The first scene has no object that runs the services' coroutines or passes on the engine's pause, resume and quit messages. Services that wait out frames, or that react when the app is paused or closed, have nothing to hook into. The scene should supply one from the start.

CreateScene currently builds the UI root from its prefab and a GUILayers object holding the Windows and FadeLayer layers, then makes the context, which installs the bindings at once. Nothing in the scene is a MonoBehaviour able to run coroutines or receive OnApplicationPause and OnApplicationQuit. So a service needing ICoroutine or IApplication has no scene object to rely on. I'm adding ApplicationBehaviour, which implements both interfaces and raises PauseApp/ResumeApp, ApplicationPause and ApplicationQuit. I create it on a plain new GameObject named "Application" first, ahead of the UI root. It needs no prefab, unlike UIRoot.

It has to exist before the context is made, because the bindings install immediately and probably look up these interfaces then. The context's bindings likely still need checking to confirm they register this object. A test should load the scene and check that one Application object carrying ApplicationBehaviour is present. It should also check that a pause message raises PauseApp and ApplicationPause with true, and that an unpause raises ResumeApp.